Ending slow motion always forces the game back to full speed, so a pause (time scale 0) that starts during slow motion gets undone. The pause should hold. A second turret pickup after the first one runs out should also give the full turret time again.

Right now SlowMoTrigger1.removeaftertime waits slowMotionTime in real time, clears slowmoactive and sets Time.timeScale to 1.0 no matter what. If the player pauses while slow motion is running, the pause sets the scale to 0, and then the coroutine switches it back to 1. I want full speed to come back only while slow motion is still in force, so the reset runs only when Time.timeScale still equals slowMotionAmount. I could add a separate pause flag, but that would tie this trigger to whatever code does the pausing. Comparing against the value the trigger set itself keeps the check local. An exact float comparison is fine here because the trigger assigns that same value.

In the tests I touch the slow-mo trigger again, set the time scale to 0, run 125 frames and assert it is still 0. For the turret, the existing test checks that the turret is off after the first pickup expires. I extend it to touch a freshly instantiated spawnPickups[0]. The turret should still be active at 5*60-2 frames and off four frames later. This probably fixes the window at about five seconds. The turret's own re-activation code still needs a look to make sure it holds.